Two tests in the explore suite each walk a map stage by stage: kill the stage's monsters, then leave through the stage's door. They do it in separately written loops. The copy in the boss-map test drives the game with raw shell commands ("wait 5", "frames 2", "wait 2") and never checks what those runs report. The first test's copy does check that its final run reports nothing. I want both tests to clear stages the same way, with the same checks, so that a problem mid-walk fails either test at the point where it happens, not later.

The test `LeavingTheLastStageThroughItsDoorClearsTheMapAndTheResultsTakeItHome` loops from 1 to `play.GetStageMap().Count`. On each pass it takes `play.GetNowStage()`, does some stage work, moves to `m_pEndTile`'s position and asserts `Assert.Empty(RunSeconds(2))`. The boss-map test further down has its own loop. It damages every monster by 100000 and runs `Shell.Execute("wait 5")`. It moves to the middle of the map using `m_iMapWidthSellSzie` and `m_iMapHeightSellSize`, runs "frames 2", moves to the end tile and runs "wait 2". None of those shell results are checked. If a frame logs an error or the walk stalls, the boss test only notices at its later `m_lKillMonsterList` assertion, or not at all.

The fix is to pull the first test's loop body into one static helper that takes the `PlayScene_Controller`, and call it from both tests. That makes the first test's version, with its `RunSeconds`/`Assert.Empty` checks, the shared one. I'm not adding a second helper that mirrors the looser shell-based copy: that would keep two ways of doing the same thing. The lines I'm moving also include per-stage work before the door move. I need to re-read them to confirm they kill the monsters and reach the middle of the map as the boss copy does. The boss test probably depends on the boss actually dying.

The loop reads `play.GetStageMap().Count` again on every pass and takes the current stage from `GetNowStage()`, so the helper works for the first map and for map 2. The boss test already asserts a boss exists in the last stage before calling it. One difference to watch is timing. The boss copy waits 5 seconds after the kills. If the shared body waits a shorter time, the boss's death may not yet be recorded when the walk moves on. I'll check that once the boss test runs through the helper.

Nothing outside this test class should need to change. The helper stays private to the class, with a short doc comment. What the tests should pin down is this: every stage of both maps clears with no reported output from each run, the first map ends with `play.GetClear()` true, and on map 2 the boss id from `GetMapData(2).m_iBossId` appears in `m_lKillMonsterList` after the shared walk.